The test that checks a failed editor external-seat build is retried on a later refresh no longer reliably makes the first build fail. The EVA kerbal now carries more than one skinned mesh, such as the visor, so disabling only the body may still leave something to build from. The test should force the failure again.

The test takes the kerbalEVA prefab and disables only the first SkinnedMeshRenderer it finds. It expects the seat figure build to fail at first, leaving no figure under Pivot1 while the "Editor external seat Jebediah Kerman" line is logged. After re-enabling that renderer, it expects a retry to produce "ShineFix external seat Jebediah Kerman". Now that the example EVA kerbal has a visor renderer next to the body, the single renderer returned is probably the body. The visor stays enabled, and the builder can probably still find a usable skin, so the failure path is never exercised.

I could pick the body by name, but that assumes which renderer the builder rejects. Disabling every SkinnedMeshRenderer, including inactive ones, and later enabling them all again fits the test's intent: no usable skin first, then every skin back. The test should still check three things: the log line appears, Pivot1 stays empty, and the named figure appears after two more frames.